When the save file exists but cannot be read (corrupt or garbage bytes), start-up does not behave as it does for a new player. An unreadable save should count as no save: the intro goes on, the touch prompt appears and the language comes from the machine.

Right now `Load` handles the two failures differently. A missing file sets `m_HaveData` to false and both `m_NotFoundSaveData` and `m_NotFoundCloudData` to true before returning false. A file that fails to deserialize only logs the exception and returns false, without touching those flags. Whatever runs after `Load` probably reads those flags, not just the return value, so a corrupt save leaves the intro in a half state rather than the new-player path.

I'll try to deserialize only when the file exists, keep the try/catch, and then use one `data == null` check to set the flags and return false. I could copy the three assignments into the catch block, but one path keeps the two cases from drifting apart. It also treats a deserializer that returns null without throwing as a missing save. The test should write junk bytes into the save file, restart, and check that the touch prompt shows after about 3 seconds and that `DefaultInfo.m_Language` matches the machine's language.